The weapon and projectile scripts are cluttered with redundant casts. There are explicit `(bool)` conversions on Unity objects before null checks, such as `(bool)_audio` and `(bool)component`. There are also `((Component)x)` upcasts on transforms and colliders before calling `GetComponent`, `tag` or `gameObject`. These make damage and audio code hard to read and review. The wanted outcome is the same behaviour in the Gatling gun and the related skill and weapon scripts, written in plain idiomatic Unity C#, so the hit-detection logic can be maintained with confidence.

In the Gatling gun, the audio is stopped or started behind `(bool)_audio` checks. The hit loop over `Physics.CapsuleCastAll` checks `(bool)raycastHit.transform`. It then looks for a `Barrier` on the hit transform's parent and falls back to the transform itself. After that it looks for `Health` on the transform and falls back to the parent, and guards the `OnDamage` call with `(bool)component`. Every `GetComponent` except the parent `Health` lookup goes through a `((Component)…)` cast. None of these casts adds anything. `Transform` and `Collider` already derive from `Component`. Unity's `Object` has an implicit bool conversion that already does the destroyed-object-aware check, so `if (_audio)` means exactly what `if ((bool)_audio)` means.

So I want to drop the casts and leave everything else alone. That keeps the parent-then-self `Barrier` lookup, the self-then-parent `Health` lookup, the `HarmRate` scaling and the `-d_laserTF.forward` hit direction. I could also replace the `??` on `GetComponent` results while I'm here, since `??` skips Unity's overloaded null check. But that would change semantics and belongs in a separate change, so I leave it as is. The same goes for `if (x != null)` and `component != null` in the skill scripts.

The same cleanup applies across the other scripts. FootBall, FistGlove, Heart, ImpactEarth, FileObjScr and Grenade share the overlap-sphere pattern. HelicopterBullet and HelicopterMissile have the same casts on `other` and `m_targetArea`. FlameThrower has the same audio guards. Other files probably need the same pass. A test only needs to pin down that behaviour is unchanged. Gatling hits should still damage `Health` on the hit object or its parent, and audio should still start and stop with firing, including when `_audio` is missing or destroyed.